Across the service layer, many methods store a repository call's result in a throwaway local variable and then return it on the next line. This adds noise that static analysis flags and that readers must skip past. The code should be tidied up without changing behaviour, including the existing exception handling.

In the member group service, UpsertMemberGroup, DeleteMemberGroup and GetMemberGroupList each call memberGroupRepo inside a try block. Each assigns the result to a local (retObj or memberGroupList) and returns it straight away. The local is never read anywhere else, so it does nothing. The same pattern shows up in the member segment, custom attribute, custom field setting, app configuration, marketplace, event and product category attachment services. So this is a sweep across files, not a single fix. I'll make each method return the repository call directly.

The calls stay inside the same try blocks wherever they had one, so any exception still reaches the existing catch handlers unchanged. The arguments and the call order also stay exactly as they are. Where an explicit type was declared, such as MarketPlaceGroupDetail, the method's return type already carries that information. No new test is needed beyond the existing ones. At most, a test could confirm that each method still passes the repository result through and, where it has a try block, still takes the catch path when the repository throws.